When a registration screen is in its waiting state with no record loaded, the detail-list user control is cleared but still accepts clicks and edits. It should be disabled until a record is loaded or inserted, and enabled again when it gets a list.

Right now `LimparConsulta` only sets `bdsDetalhe.DataSource` to `typeof(object)`. The grid empties, but the control stays interactive, so the user can try to insert, alter or delete detail rows with no parent record. The `HabilitarInserir/Alterar/Excluir` flags exist for the buttons. Flipping them here would override whatever the owning form configured. Toggling the control's own `Enabled` is simpler and leaves those settings alone. So `LimparConsulta` sets `Enabled = false`, and the setup path that assigns `bdsDetalhe.DataSource = getLista()` sets `Enabled = true`. I should probably check that every path that reloads data goes through that setup, or the control could stay disabled after alteration.

Disabling a container also disables the lookups inside it. The lookup's `OnLeave` would then still call `SetValorLookup` when the screen moves focus away. So that guard needs to check `Enabled` as well. Tests should pin that the control is disabled in EmEspera and enabled while inserting or altering.